Several call sites pass values through explicit casts that add nothing: the join mode handed to queryDataSource.Call is cast to int, and the AOT nodes handed to GenerateAot are cast to AxaptaObject. These casts clutter the code and hide the real argument types. They should go, with behaviour left unchanged.

In the two blocks that handle hasEmptyValue, the code calls queryDataSource.Call("joinMode", (int)NO_EXISTS_JOIN) and then sets fetchMode to ONE_TO_ONE. ONE_TO_ONE is passed without a cast, so NO_EXISTS_JOIN can probably be passed the same way. That holds if the constant is already an integer, or if Call takes its arguments as object and the Axapta side handles the value the same way either way. I need to check how NO_EXISTS_JOIN is declared before I drop the cast. If it turns out to be an enum, the boxed value might be marshalled differently, and then the cast has to stay.

The same clean-up belongs in the AOT generator file. There, aotTable, aotEnum, aotView and aotMenuItem are cast to AxaptaObject before being passed to GenerateAot. Those variables are probably already typed as AxaptaObject, and the compiler will confirm it. A test should check that a query over an empty value still produces a no-exists join with one-to-one fetch, and that generated table, enum, view and menu item AOTs stay the same as before.